Saving a company customer in ClienteEdit fails with "Ingrese Sexo", even though a company has no sex. Phone, city and email also do not end up saved on the company's person record. Companies should save without a sex, and their contact data should be kept on save and on edit.

Today the validation asks for rgSexo whenever the age check passes. It makes no distinction between a natural person and a company, so a company cannot be saved without a sex being picked. The form already knows which kind of person it holds through Flag_PNatural. So I add Flag_PNatural = "S" to the sex condition instead of, say, defaulting rgSexo for companies, which would store a meaningless value. The year-only age check still runs whatever chkNoCumple holds. A company therefore needs a birthday that check accepts, and I will probably tick chkNoCumple when the form switches to company mode so flag_fecha_nac is stored as "N".

Elsewhere in the save path, BE.Movil and BE.EMail1 are later blanked to "". Telefono and ciudad are never taken from the form, and loading does not fill txtTelefono, txtCiudad, the contact or the fax. Those need fixing together. A test should save a company with a RUC and check that telefono, email1, ciudad, flag_fecha_nac and the contact's telefono2 are stored. It should then reopen and save again, and check that nothing is lost.